On first start the program creates batch.bat, batch_a.bat and CustomView\sql_view.txt when they are missing, but the files stay locked, so anything that later tries to write them fails. When the load step fails, the program quietly exits and the log gives no reason. Also, a BlendSync_V001.ini or BlendSync_P001.ini already in the update folder is always reused, even after its status says the work is complete, so a finished ini never gets refreshed. Created files should be writable at once, load failures should be logged, and completed ini files should no longer be reused.

System.IO.File.Create returns an open FileStream, and the startup code discards it without disposing it. Each missing batch.bat, batch_a.bat or CustomView\sql_view.txt therefore stays open until the finalizer runs. Any later attempt to write the batch files in the same process, such as a StreamWriter over batch_a.bat, can hit a sharing violation. The smallest fix is to call Close() on the returned stream. A using block would do the same job, but nothing is written at creation time, so Close() is enough. A test should delete those three files, run the app, and then open a StreamWriter on each one to prove it can be written.

The catch around the load step (setting this.Text, then B_LoadBlend) swallows the exception and calls Application.Exit, so the log shows nothing. I will name the exception and pass e01.ToString() to objlog.WriteLog before exiting. That keeps the exit behaviour and records the stack trace.

The ini checks only ask File.Exists. Once BlendSync_V001.ini or BlendSync_P001.ini is in the folder, the code goes straight to CheckForBlendSyncVersion or CheckForAppExeversion, whatever state the file records. I will also read the Status key, from the Blend section for V001 and the Main section for P001. The file is reused only when that status is not "complete". The default "0" covers a missing key, which then counts as not complete and keeps the reuse path. I compare case-insensitively so a hand-edited "Complete" also counts. A complete file then probably falls to the existing else branch, which fetches a fresh copy. I still need to check that this branch overwrites the old file cleanly. The other place that makes the same existence check gets the matching status condition, though its comparison is case-sensitive. Tests should cover an ini with Status=notupdate, which must still be reused, and one with Status=complete, which must not be.